In the user edit dialog the OK button does not save: it simply closes the form as confirmed. The save routine is instead attached to the Delete button, so pressing Delete saves rather than deletes. The OK button is also clipped at the bottom of the window. Clicking OK should save the user, Delete should not trigger a save, and both buttons should be fully visible.

In the designer, buttonOk has DialogResult set to OK and no Click handler. Pressing it closes the dialog with OK, and the caller treats that as a successful edit even though nothing was saved. Meanwhile buttonDelete.Click is wired to buttonOk_Click, so the save logic runs from the wrong button. There is a layout problem too. buttonOk sits at y 238 with height 22, but the client area is only 248 high, so the button extends past the bottom edge. I'll drop the DialogResult from buttonOk, wire its Click to buttonOk_Click, and remove that handler from buttonDelete. I'm not keeping DialogResult alongside the handler, because the form would then close even when validation or the save fails. buttonOk_Click probably sets DialogResult itself on success, but that still needs a look.

For layout, I'll make the button 24 high and grow ClientSize to 344 by 264, which leaves room below its bottom edge at 262. I'll also add buttonOk to Controls before layoutControl1 so it sits on top in z-order and cannot be hidden under the layout control. Once it loses that handler, buttonDelete has no Click handler here at all, so what it should do needs a separate check. A test should confirm that clicking OK saves and returns OK only after a successful save, that Delete does not save, and that the OK button is fully visible.